In SCardSmall_MB's data-change handler, each branch that dispatches the incoming data to a typed property casts the value again right after checking its type. The cast adds noise and does nothing. The aim is to drop these redundant casts, with identical behaviour, and to make the same tidy-up in the other card views that follow this pattern.

The handler tests data with `is` against DCard, DPlayerCharacter, DLevelNPC, DLevelCharacter, DChallengeEnemyCharacter, DPlayerArenaBattleRole and DBattleRole. In each matching branch it passes an explicit cast of data to SetProp under the matching property name. SetProp probably takes an object value, so the cast value is converted straight back to object by an implicit reference conversion. The `is` check already guarantees the type, so the cast neither guards anything nor changes what gets stored. Passing data directly is the simplest fix.

I considered switching to pattern-matching variables instead. That would still pass the same object, and it depends on the language version the project targets, so plain data is the smaller change. The branch order matters. DBattleRole is tested last, and the sibling handlers put DBossRole ahead of it, so subtypes probably have to be matched first. I leave the order as it is. If SetProp has a generic overload, the inferred type argument could shift from the concrete type to object, so that still needs a look. CardSmall_MB and CardLarge_MB get the same treatment, including the `as` form in CardLarge_MB. A test should check that each data type still ends up stored under its own property name.